The hand-written partial files for the StUhf bindings contain marshalling glue that nothing uses. In the InterrogatorModelF part there is a native callback for LockMemSingleTag, which takes an access password, two password permissions and three memory permissions. No handler ever hands it to the runtime, and the unused-member warning is switched off around it. The result looks like a Java-to-managed override path that does not exist. It also adds noise, and it risks clashing with the generated binding. The partial files should keep only the managed behaviour they really add. Calling LockMemSingleTag from C# should work as before.

The InterrogatorModelF partial holds a private static n_LockMemSingleTag_… method. It receives the JNI env, the this pointer and six IntPtr arguments. It wraps each argument with GetObject: the AccessPassword, two UmfTagPwdPerm values and three UmfTagMemPerm values. It then calls __this.LockMemSingleTag and returns the result as a local JNI handle. Its own comment says that no Get…Handler for the method exists in this part. So nothing builds a delegate from it through JNINativeWrapper.CreateDelegate, and it can never be registered as a native callback. The pragma disable 0169 around it hides no warning about it, because the compiler raises 0169 only for unused private fields, not methods.

The fix I have in mind is to delete the method and its pragma pair outright. I do not want to add the missing handler and cache field to make it live. Doing that would turn the method into a real virtual-dispatch connector. It would also need a Register attribute on LockMemSingleTag pointing at that handler. That is a behaviour change nobody has asked for, and the generated binding probably already owns how this method is registered. The other partial files are being trimmed the same way. Duplicate class-level Register attributes on the StUhf partials are going, and so are the Iso18k6bRead connector pair in the Ds file and a second class_ref plus getters on UmdRssi. All of this points to one rule: hand-written partials should not restate glue that the generated code owns.

What I need to check first is that no Register attribute names this callback or a matching GetLockMemSingleTag…Handler. If something did, the runtime lookup would fail at registration rather than at compile time. I also need to check that the neighbouring callback for the password, bank, int, int signature keeps its own pragma pair once its neighbour is gone. The managed LockMemSingleTag stays where it is. Only the Java-to-managed entry point goes away.

For testing, the project must still build with this and the related partial edits. In particular, there must be no duplicate member or missing-symbol errors where generated and hand-written code meet. On a device or emulator, a call to LockMemSingleTag on an InterrogatorModelF instance with real password and permission values should still reach Java and return its result. Loading the StUhf types should also still succeed now that the duplicated Register attributes are gone from these partials.